The network tests subscribe to the connect and connect-failed notifications through raw numbers like 257 and 258, and the other game tests do the same for server messages (8002, 1017, 21001 and so on). These magic numbers hide what each test is waiting for and silently break if an ID is renumbered. Tests should refer to message IDs by their named server event instead.

In NetworkTests, the handler from Singleton<CNetMessageHandler> registers the connect callback with AddMessageParser(257, ...) and removes it in the finally block with RemoveMessageParser(257, ...). The failure test hooks 258 and casts the data to byte[] to read the reason. These literals have to match the numeric values of the connection events in the EMServerEventID enum. That enum is already used elsewhere in the tests, for example for ResPlayerLevelChangeMessage, so I cast its members to int, such as (int)EMServerEventID.Connect and (int)EMServerEventID.ConnectFailed. I am not adding new constants. The enum is the single source of truth, and a second set of names could drift from it.

The values must stay the same, or the tests would start listening on the wrong channel. I still need to check that Connect is 257 and ConnectFailed is 258, and likewise that every renamed server message matches its old literal across the other test files. The add and remove calls must use the same expression so the callback really is unregistered. The existing tests already pin down the behaviour: connection, payload receipt and failure reason should behave exactly as they do today.